When a new player character is spawned, the character it replaces still reacts to "AddForceToPlayerCharacter" broadcasts. A push meant for the player then also lands on a dead or replaced body, or fails on it. Only the current player should receive force requests. This matters because knockback, jump pads and similar effects go through that broadcast. The tests also need to follow the damage zone's change from hurting on every physics step to hurting again after a cooldown while the player stays inside.

The player character subscribes its OnAddForceToPlayerCharacter handler to the communication bus in Initialize and never unsubscribes. The bus therefore keeps calling the handler of any character that has been replaced. I plan to release the subscription when the character raises CharacterInstanceDestroyed, using the same event name and handler it subscribed with. I prefer this to checking inside the handler whether the instance is still current, because it keeps the bus clean and ties the cleanup to the destruction event that already exists. It is still worth checking that SpawnNewPlayerCharacter actually raises that event for the old instance. The test I am adding keeps the old character's rigidbody, spawns a new player at (-3, 1, 0), runs one frame and zeroes the old velocity. It then broadcasts a VelocityChange push of Vector3.right * 5 through the game's _communication field. It must pin down both halves: the old body's velocity stays zero, and the new player's velocity x reaches 5.

The damage zone now re-hits only after a cooldown while something stays inside. The comment on the depletion test moves from "every step" to "keeps hurting while inside". That test set only CfgDamage, so I now configure it through LevelTests.With and also pass AffectedLayers as a mask of Scenes.PlayerLayer. The zone's layer filtering probably needs an explicit mask for the player to be hit at all. The test's intent stays the same: depletion is raised on each death, but the dead player is killed only once.